The pocket chart print window no longer matches the shared layout and image enums, which now use names like TopRight, MiddleLeft and ImageTypeEnum.PDF. It also goes wrong when the first exam row is left empty: Clear and Save both read only the first row, so they fail or miss the other exams' cached images. The layout 3 chart image is cached under the wrong file name, and layout 7 produces no image at all. The window should build again, handle pages with any row empty, and draw the right cached chart for layouts 3 through 7.

Right now WinPrint's SetAlign switches on LayoutPosition members named RightMiddle, RightTop, LeftBottom and so on. The shared enum now names positions row first: TopRight, MiddleRight, BottomLeft. The companion WinPrint in the plaque screen is being moved to the same names, so this file has to follow or it will not compile. Each case still maps to the same PDFTextAlign value, so I only rename the cases. The behaviour stays the same. TopCenter, MiddleCenter and BottomCenter are already correct here.

GetFileName maps the layout Type to a cached chart JPEG under the patient's CP folder, with names of the form POCKET plus the exam date plus a suffix. Layout 3 builds its image with PocketKarteImageWithDoyo but names it "_4". That looks wrong, since every type and layout combination is meant to own one cached file that is reused as is. A "_4" name for type 3 probably collides with, or is read back as, another layout's image. I need to check the other cases' suffixes to confirm, but "_3" follows the type number, so I'll use that. The new layout 7 should draw the plain pocket chart. It gets its own case building "_12" with MakePocket.ModeEnum.Pocket, and it follows the same pattern as its neighbours: reuse an existing file, otherwise build it, and on failure show the same message and return an empty string so the caller stops drawing. The doc comment then says types 3 to 7 instead of 3 to 6.

CmdClear_Click deletes cached images only for pj1's exam date. If pj1 is Nothing, that throws. Even when pj1 is set, the images for pj2 to pj4 survive, so the preview goes on showing stale charts for those rows. I'll loop over all four rows and call PocketImageDelete.Delete for each one that is set, then Refresh.

The save path dates the ImageInfomation record from pj1.Kensabi, so it has the same problem. The plaque screen is switching to "first exam present on the page", so I'll do the same and take the first non-Nothing of pj1 to pj4 with nested If. For consistency, I'd rather use this than pick the earliest date or loop to build a list. ImageTypeEnum.PocketPDF becomes ImageTypeEnum.PDF, matching the renamed enum that the other print screens now use. PDFType stays PDFTypeEnum.Pocket. If all four rows are empty, the coalesce still gives Nothing. I need to check whether Save can actually be reached in that state and guard it if it can.

Elsewhere, the enum renames touch several windows: WinHikaku's PocketModeEnum values, WinPrint2's ExeIDEnum and ImageTypeEnum, and the Selvolia WinNumPad moving into its own namespace. Those belong to the same consolidation. In this file I also need to check any other place that reads pj1 without a null guard, and any reader of the cached JPEGs that expects the old "_4" name for layout 3. A file already on disk under "_4" will simply be ignored from now on, and layout 3 will rebuild "_3" the first time it is used.

Tests should check these points:
- GetFileName returns the "_3" path for type 3 and the "_12" path for type 7, and an empty string for types outside 3 to 7.
- Clear with pj1 empty and pj2 set does not throw, and it removes pj2's images.
- Saving with pj1 empty records pj2's exam date, with ImageType PDF.
- SetAlign maps each of the nine positions to the matching alignment.